Several self-test steps need to carry more state than their per-step context structs currently hold. The weapon-profile step needs a reflected derive method. The zone/scene step needs the zone system, the net scene and a forward vector. The inventory right-click step needs a failure count and the player. Without these fields those steps cannot keep that state between their stages or report failures properly.

The SelfTest partial class keeps one small private struct per step, with tersely named types such as akw, amg and ann. Each struct holds the state that a step passes between its stages. Today akw has only a WeaponProfile, amg has only a bad counter, and ann has the InventoryGui and the rightClick MethodInfo but no failure count and no player. The steps that use them now need more. akw needs a MethodInfo for a derive call. amg needs the ZoneSystem, the ZNetScene and a forward Vector3. ann needs a bad counter and the Player. The reason for the odd struct names is unclear, so I keep the existing naming rather than rename anything.

The fix is to widen these structs, not to use statics. Other steps follow the same pattern, such as amr with bad, p and fwd, so the fields stay local to each step's context. The step bodies in other partial files must now fill and read these fields, and that still needs checking. A test should show that ann's step counts failures into bad, and that amg's step can reach the zone system and net scene it stored.